When a victim with barrier takes damage, hurt-triggered pink recipes receive more "health lost" than was really lost. Barrier seems to be counted twice. These recipes should get exactly the health and barrier the hit removed, so their effects scale correctly.

In the damage hook, the code takes a snapshot of victim.combinedHealth + victim.barrier before calling orig. After orig it compares the same sum, and it passes the drop to the PinkEvent. As far as I know, RoR2's combinedHealth already sums health, shield and barrier. If so, adding barrier again counts it twice. The "did anything get lost" test still works. But when barrier absorbs part of a hit, the amount handed to DispatchEvent is inflated by the barrier lost. I still need to confirm that combinedHealth includes barrier before relying on this.

The fix is to use combinedHealth alone, both for the snapshot and the comparison. The existing comment ("health and barrier actually lost") then stays true without changes. Hits with no barrier should give the same result as before. Only barrier-absorbed damage changes. A test should give a dummy some barrier, hit it through TakeDamage, and check that the amount on the hurt event equals the damage actually removed. It should also check that a rejected hit triggers nothing.